Across the codebase, classes create their static NLog logger by passing their own type to `GetCurrentClassLogger`. That argument is not the logger's name, so loggers may not get the expected per-class names, or may fail to initialise. Each class, including `LicenseCounts`, should get a logger named after its full type name, so log routing and filtering work reliably.

`LicenseCounts` creates its static `LOG` with `LogManager.GetCurrentClassLogger(typeof(LicenseCounts))`, and many other classes do the same. In NLog, the `Type` overload of `GetCurrentClassLogger` expects a custom `Logger` subclass to instantiate. It does not take the class the logger should be named for. Since `LicenseCounts` is not a `Logger`, this call probably either fails while the static fields initialise, which would break the whole type, or is flagged as obsolete in current NLog. Its naming also depends on stack inspection instead of being explicit.

I'll switch to `LogManager.GetLogger(typeof(LicenseCounts).FullName)`. This names the logger deterministically with the namespace-qualified class name, which is what the existing NLog rules most likely match on. I could use the parameterless `GetCurrentClassLogger()` instead, but it relies on the stack frame, so I'd rather keep the explicit type that every call site already passes.

For nested types, `FullName` uses `+`, so any config rules for those loggers still need a look. The same edit applies to every class using this pattern. That includes the one built from `MethodBase.GetCurrentMethod().DeclaringType`, where I take `.FullName` on the declaring type.

A test should touch `LicenseCounts` so its statics initialise without error, and check that `LOG.Name` equals `Zenlavo.Model.License.LicenseCounts`.